The remaining/elapsed timer HUD element throws when it is constructed on the runtime the game now targets, so a HUD that uses it cannot be built at all. The seconds readout should render correctly, zero-padded as before, without depending on private internals of the framework's string builder.

Right now the HUDTimerRemainingElapsed constructor uses reflection to pull a private field named m_StringValue out of secondsBuilder and keeps it as secondsString. The idea was that later edits to the builder would show through that shared string without allocating a new one each frame. The constructor's own comment admits it throws when the field is absent, and on this runtime's StringBuilder there is no such shared string to read, so construction fails before Initialize even runs.

The simplest fix is to drop secondsString and the reflection, and pass secondsBuilder.ToString() to StringToDigits in the branch that zero-pads the seconds. That costs a small string allocation each time the branch runs, which I accept in exchange for not relying on hidden internals. HUDBaseText has the same trick for its text, so it needs the same treatment: make text read from textBuilder. A test should build the timer and check that a single-digit seconds value still comes out with its leading "0".